The names for condition and parameter kinds in the colouring code do not agree with each other, so the same idea goes by different names in different places. The parameter kinds should use one consistent set of names everywhere, so every code path that reads them gets the right kind.

This property picks a SpecifiedParameter from TypEinfaerbenFlaechen. A non-empty FremdKlassenname gives Enum, IsBoolean gives Bit and IsEnum gives String. Everything else, including a null TypEinfaerbenFlaechen, falls back to Double. The enum members are being renamed alongside ETypBedingung and ValidationType. The row-building switch now matches on String30, Auswahl and Boolean instead of Text, Enum and TrueFalse. So this property has to return the renamed members: Auswahl, Boolean, String30, and Intervall as the fallback. Otherwise it no longer compiles against the enum, or it sends values the switch does not expect. Keeping the old names as aliases would leave two names per kind, which is the confusion I want gone.

I keep the order of checks exactly as it is: a foreign class name wins over IsBoolean, and IsBoolean wins over IsEnum. Other uses of SpecifiedParameter probably need the same renaming and still need a look. A test should check each branch, including the null case returning Intervall. It should also check that the row builder fills Gruppe for Auswahl and String30, and fills true for Boolean only when Auswahl equals 1.